Three behaviours of the script runner need to hold and be covered by tests.

First, a bad line must stop a whole run, not just the parse. The run must return 1 and write two lines to standard error: the message, such as "bad (command) (BOGUS LINE)", then the script file's path, its line sequence in brackets, and the line text.

Second, a PROGRAM= line of unknown kind must be rejected with a message that names the accepted kinds: OUTPUT, INPUT and NOT.

Third, a prefixed line inside a REPEAT block running 1 to 11 must produce only the work field the prefix selects.

Today the parse test for a bad line only goes as far as fetch_b. It checks that fetch_b returns false, and that the message sits in z_n.err_s and the file, sequence and text in z_n.err2_s. It also checks that sw_err is SW_ABORT. None of that shows what a user actually sees when running a script. I want to pin the outward behaviour instead. ii_main_l.run_i should return 1 and write err_s and then err2_s to standard error as two separate lines. The text should be "bad (command) (BOGUS LINE)" followed by a path under the temp directory ending ".txt [000003] BOGUS LINE".

The test captures the output by swapping Console.Error for a StringWriter. The swap back has to sit in a finally block so a failing assertion does not leave other tests writing into the captured writer. I split the captured text on Environment.NewLine rather than a literal "\n", so the test holds on any platform. The path is checked by prefix and the sequence and text by suffix, because the temp file name varies between runs. run_i probably needs a look to confirm it reports in this order and returns exactly 1 on a parse failure.

Within the same test I add the case of an unknown PROGRAM= kind. PROGRAM=LIST should make fetch_b fail with "bad (LIST) (OUTPUT,INPUT,NOT)". Listing the kinds the parser accepts tells the writer of the script what to type instead of leaving them to guess. The order of the kinds in that message is pinned exactly, so the parser's message has to follow it.

In the main parse test I add a REPEAT block running 1 to 11 that holds a single line, "1 WORK=ONE##{1}". The expected work list gains ONE1 alone, placed between ITEM3 and YES. This pins two things. The line's prefix must select which repeat passes produce the field, and the later passes, including the two-digit ones, must add nothing. Whatever rule decides that selection probably needs checking so that a two-digit pass is not read as matching a one-digit prefix. The other assertions in that test, such as "Item 2" and "Size 5" and the OFF switch, must keep passing with the extra block in place.